The chart library's WPF code still sits under the old Arction.WPF.LightningChartUltimate namespace. It has to move to Arction.Wpf.Charting so the band series and the other series, axis and title types resolve together under the new root. Otherwise consumers and sibling files referencing the new name fail to build.

The band series file currently declares itself in Arction.WPF.LightningChartUltimate.SeriesXY. It imports the root, Axes, SeriesXY, Titles, Views and Views.ViewXY sub-namespaces under that old prefix. The rest of the library is moving to Arction.Wpf.Charting: bar, line, high-low and stock series and AxisX are being renamed the same way. If this file stays behind, its usings point at namespaces that no longer exist and it compiles into a different namespace from its siblings. The fix is a mechanical swap of the prefix in both the usings and the namespace declaration. The System.* usings and the class body stay as they are.

A type alias or a compatibility shim namespace would only postpone the problem and leave two names around. So I rename directly. The case change from WPF to Wpf matters because C# namespaces are case-sensitive. Anything that still names the old namespace in full, as the stock series constructor and AxisX do, needs updating too. That includes XAML xmlns mappings and serialized type names, which still need a look. A build of the whole solution is the real check, plus a search for leftover occurrences of LightningChartUltimate.